The play-through tests for the town game stop at jobs, the turn summary and a few panels. Large parts of the game still have no end-to-end coverage: city events and their outcomes, the hint panel, help-text overlays and the setting that turns them off, hover text boxes, the Escape options menu and the way back to the main menu, the end of the game at turn sixty or when cash runs out, save and load from the keyboard, and the fast-forward test harness. Each of these needs a scripted test that drives the real scene the way a player does.

Today the job tests in JobTests drive the scene through the Play base class. They use newGame(), run() with textual commands like "click", "hover", "key" and "wait", and helpers such as text(), shown(), hire(), build() and only(). The existing tests cover hiring, building and the collapsing turn-summary slider. Nothing yet covers the systems a player meets later in a session, so a regression in city events, endings or saving would go unnoticed until someone plays that far by hand.

Several of these flows start at the main menu. Going back to the main menu, the MainMenu sound state and loading a new game all depend on it. So I'm changing newGame() in Play. It now loads the "main-menu" scene, clicks startNewGame, waits briefly and then clicks startGame, instead of loading "game" directly. That is more faithful to a real player, and it exercises the menu-to-game transition in every test. The short wait gives the scene switch a frame to settle. I still need to check that existing tests tolerate the extra step.

For city events I force one with only("RosperTradeDeal") and advance a turn. I assert the event panel's title and second decision text, and that the next-turn panel stays hidden while the event is up. Choosing decision one should show "Trade deal secured!" and empty the manager's event list. Closing the result then reveals the next-turn panel. The cash delta on the following turn, cash + 5 - 9, pins down the deal's lasting effect together with the normal upkeep. It is worth confirming those numbers against the event definition. The hint test checks priority: with no people the population hint wins, and zeroing Water spending makes that hint come first.

The help-text and hover tests pin down that overlays appear only while hovering, and that turning the help-text toggle off and saving hides HelpText. They also check that the setting is written to game_settings.csv as "False". That file is shared state, so a later test could inherit it and may need a reset. The text-box test checks three sources: top-bar info, a business by the name it was built with, and a person's full name. It also checks that moving off to HelpText hides the box.

For Escape I cover toggling the options panel, the "optionsPanel" and "ingame" modes, the close button, opening settings, and going to the main menu. The ending test covers two edges. At turn 59 the next advance must not show the normal summary panel. The end screen should then show final cash and play endGameMusic0, which needs a wait of about a second. To avoid a random event getting in the way, the events are cleared first. The loss path sets cash to 9 and advances. The test expects gameLost, the depleted-fund description, and Escape no longer opening options. Between the two scenarios, Player.reset() is needed.

Save/load is checked by pressing S and deserialising SaveGames/testSave.json through SaveGame.Package and its nested states. The checks are cash, turn, people and the market investment. Pressing L should print the same values. Finally, adding the TestGame component should fast-forward to turn 59 with cash above 9000. That proves the harness still runs the whole simulation.